The brace endpoint arrays are named BeamX1, BeamY1, BeamX2 and BeamY2. Their z counterparts and their existence and parameter arrays use the b_ prefix. The Beam names also suggest beams, not braces, which misleads anyone reading the loader, renderer, selection or highlight code. The brace coordinates should follow the same b_ naming as the other brace data, so they read consistently and say what they hold.

Right now the "[brace]" case in the file reader passes MainForm.BeamX1, BeamY1, BeamX2 and BeamY2 to row, alongside b_z1, b_z2 and b_ParmID. The same mix turns up in the panel export loop, the rectangle and plane selection tests, the rounding pass after loading, and the selection-highlight drawing. The comment there even says "beams", though the case it sits in handles b_exist. I want to rename the four arrays in MainForm to b_x1, b_y1, b_x2 and b_y2, to match s_x1 and s_y1 for the s_ elements. I prefer that to a wrapper or alias because an alias would leave two names for one thing. I'll also correct the comment to say braces.

This is a pure rename. The arrays stay static double[5000], and the index ranges and the 25 px highlight offsets stay the same. Every file that references the old names has to be updated in the same step. A full build will catch any missed reference, and I still need to check the remaining files for them. A test should confirm that a file with a "[brace]" row loads and selects exactly as before.